The component library's group and value checks have names that say nothing about what they test, such as a check named after a single letter code, or one called "under limit number". Anyone reading the library grid, its filters or the result-column mapping has to work out from the Show flags or the error messages that one check means paraffins, another aromatics, another molecular weight, and so on. I want every caller to use names taken from the hydrocarbon class or the physical property being checked, so the code reads plainly. Behaviour must not change at all.

Today the grid code calls ComponentLibrary predicates whose names carry no meaning. In the row-visibility filter, IsCodeI sets row.Visible from ShowParaffins, IsCodeL from ShowIsoParaffins, IsCodeK from ShowAromatics, IsCodeG from ShowNaphthenes, IsPrefixedCode from ShowOlefins and IsCodeC from ShowOxygenates. The cell validator uses IsValidCatalogId on the Group column, IsUnderLimitNumber on MolecularWeight, IsUnderLimitDecimal on RelativeDensity, IsUnderLimitRange on RF and IsBelowTwoNumber on Octane. The edit-lock check near the top also uses IsCodeI to decide whether ComponentName, AverageRI and the other listed columns may be edited. The pairing with Show flags and grid columns is the only place the meaning can be read, and it is fragile documentation.

The fix I'm making is a pure rename. Each predicate takes the name of what it actually checks: IsParaffin, IsIsoParaffin, IsAromatic, IsNaphthene, IsOlefin, IsOxygenate, and for values IsValidGroup, IsValidMolecularWeight, IsValidRelativeDensity, IsValidResponseFactor and IsValidOctane. I considered leaving the old names and adding comments, or adding well-named wrappers that forward to them. Comments drift away from the code. Wrappers leave two names for one check, and new code would keep picking the wrong one. Renaming the methods and every caller in one go leaves a single vocabulary.

Because nothing but names changes, I keep the calls exactly where they are and in the same order. In the visibility filter the six checks are separate if statements rather than else-ifs, so if a group code ever matched more than one class, the later assignment would win. That ordering stays untouched, in both the all-carbon-numbers branch and the branch that compares ExtractLeadingInteger against carbonNumberSelection. The error strings fetched from StringPool for each column stay the same too. So does the IsThisComponentGroupInLibrary check for paraffin groups.

IsOlefin needs care. The old name, IsPrefixedCode, describes how olefin group codes are written, and olefins have more than one prefix. The test notes that Y is the olefins' other prefix. The new name must not imply that it checks anything other than what the old body did. I keep the implementation as it is and only change the name.

Other callers have to move at the same time or the build breaks. GetHydrocarbonFromGroup maps the same six predicates to ResultColumn.First through Sixth. The tests call IsValidCatalogId on every parsed record's Group. Inside ComponentLibrary I'm also replacing the single-letter locals in ShowError, LoadComponentRecords and ParseComponentRecords with names like message, path, lines, records and delimiter. I'll search the whole project for any remaining use of the old names before I'm done, including other forms that may filter or colour rows by group.

For tests, the behaviour to pin down is that nothing moved. Every record parsed from the master component file must still pass IsValidGroup. GetHydrocarbonFromGroup("Y6") must still return ResultColumn.Fifth, which proves the olefin check still accepts the second prefix. An unknown code must still get no class. Ideally one sample code per class checks that each of the six predicates still maps to its result column. Boundary values for each value validator would also be worth adding, taken from the existing implementations rather than assumed from the new names.